The test suites repeat the same three-line pattern in many places: press a key, tick the engine until some condition holds or a frame cap runs out, then release the key. The duplication makes tests noisy and easy to get subtly wrong. I want one shared helper that all tests call instead.

Across the play, script, skill, menu and world-stage tests, every "walk until X" step is written out by hand. Each one calls Input.SetKey(key, true), then runs Engine.Tick() in a loop bounded by a frame count and stopped early by a condition, then calls Input.SetKey(key, false). The caps differ: 100 in most places, 200 when walking to a world entrance, 300 and 1000 when waiting for the win panel. The conditions differ too: player death, a collision with a target unit, or a UI panel being present. The existing Hold helper in PlayTests only takes a fixed frame count, so it can't express "until". I'll add a static HoldUntil(key, done, frames = 100) next to it, taking a Func<bool>, and make it internal so the other test classes can reach it.

The default of 100 covers most callers. The others pass their cap explicitly so the loop bounds stay the same. The loop checks the condition before each tick, the same as the current loops, so timing doesn't change. Any extra Engine.Tick() or assertion a caller runs after releasing the key stays at the call site, not in the helper, because not every caller does it. The win-panel conditions return a UnityEngine.Object, not a bool, so those lambdas probably rely on Unity's implicit bool conversion; I need to check that they compile as Func<bool>. The existing assertions already pin the behavior, so no new test is needed.